The DX file reader returns wrong data in several places. Channel names, tags, tag comments and units come out blank or belong to some other file. Sub-second timestamps are off. Measurement and math channels seem to be read through the wrong call. A timestamp that reads "DEMO" makes the measurement read fail. A DX file that cannot be opened is not reported as an error. The type check also never tells the caller whether the file is an event file. DX results should match the file, in line with the DXADV and DXP readers, so exports and the info view can be trusted.

The measurement routine builds its channel arrays in three loops. In each one it fills arChannelName, arChannelTag, arChannelTagComment and arChannelUnit from DLLGXFileAccess.channelName, tagNo, tagComment and unit. Those are fields of another module, so for a DX file they hold whatever the GX reader last left there, or nothing. This routine already has the values it needs: the local sChannelName, and sTagID, sTag and sUnit, which the DX DLL fills. I'll assign those instead. The raw buffers get the same fkt_StrFilter pass with cNumbers & cLetters & cSigns that the module uses elsewhere, so padding and stray bytes stay out of the rows.

When the routine reads data, it chooses between DllDXgetMeasDataFile and the other read path with iChannelIndex <= 30. It does this in two places. The number that matters there is the channel number, iChNr, which was just taken from arChannelNo(i), and iChannelIndex is a different index. The limit of 30 probably separates measurement channels from math channels, so that is the comparison I'll use. Otherwise a math channel can be read as a measurement channel, or the other way round, depending on where it falls in the selection.

The time conversion passes stime125(j) straight to DllDXADVFileAccess.ConvertRecorderTimeInSecToDateTime. The name and the module's start125ms parameters suggest the value counts 125 ms steps. The helper probably expects milliseconds, as it does for the ADV reader. That would explain sub-second times that are too small, so I'll multiply by 125 at the call. The array keeps its raw value. After that, acls.dtDateTime is set with DateTime.Parse(sDateTime(j)), and that throws when the string holds "DEMO". For that string I'll put in Now and keep the raw text in sDateTime. I'm not changing how or when that string is produced.

fkt_ReadDXFileInfo calls DllDXopenReadFile and ignores the result. Then DXGetInfo runs on a handle that was never opened and returns empty or stale header values as if they were real. I'll compare the return value with DllDX_FILE_OK and throw an IOException that carries the code. The routine's existing error handling should then produce its error rows, which matches how the new DXP info reader treats a failed open. I still need to check that the catch in fkt_ReadDXFileInfo really builds those rows and doesn't rethrow. I also need to check that the close at the end skips a handle of 0 or less, as the declaration comment says. I'll update that comment so it no longer claims every wrapper ignores the return value.

DXgetTypeFile takes bEventfile ByVal, so whatever it works out about event files never gets back to the caller. It has to be ByRef. I need to look at every caller: any that pass a literal or expression will silently drop the value, and any that keep a variable will now see it change. I'll check the ones that rely on it.

Tests should read a DX sample through norviza.cls_data, the same way the MX tests do. The channel names, tags and units in the rows should match what the file holds, and they should not change after a GX file has been read first. Timestamps should carry the expected milliseconds. A channel numbered above 30 should return its own values. A path that cannot be opened should give error rows from fkt_ReadDXFileInfo without throwing, and a case where bEventfile comes back true would be worth covering too.